The axis-tick drawing code uses placeholder local names, `bounds2` and `font2`, that say nothing about what they hold. The same happens elsewhere, with `control1`, `data1` and `view1`. A reader has to trace each value back to learn what it is. The names should say their purpose, such as the axis bounds and the tick font, so the code reads clearly. Behaviour must not change.

In the tick-drawing block, `bounds2` is a copy of `Bounds` with its `Width` set to `axisWidth`. It serves as the rectangle the ticks are placed against. Each tick's vertical position comes from interpolating between its `Top` and `Bottom` by `val`, and then centring the text on that point. `font2` is the Tahoma tiny font that each tick label is measured and drawn with. Neither name says any of this, and the trailing "2" suggests a second bounds or font that does not exist. I am renaming them `axisBounds` and `tickFont`, because those names match what the loop does with them.

This is a pure rename. `Bounds` is probably a value type, since its width is changed on a local copy. Only the name of that copy changes, so the copy semantics are unaffected. Every use inside the `using` scope and the `foreach` has to be updated together: the `MeasureString`, `DrawString` and `RectangleF` arguments and the `posT` expression. I need to check that the new names do not shadow or clash with any other local or member in the method, which still needs a look. The same kind of rename is going into the tab-hiding loop, the ACK record parsing and the sheet `ContainsView` checks. A test only needs to confirm that rendering and behaviour are unchanged, and an existing rendering or snapshot check should cover that.